The ammo-pickup code reaches into each player tank's data array at a bare position, 17, to read and write the ammo count. The same slot is used in every pickup branch for players one through four, and nothing at those call sites says what index 17 means or keeps it in step with the tank's own layout. Other places that touch tank HP and the invincibility flag have the same problem with 9 and 23. I want every tank field access here to refer to the tank's named slot, so the meaning is clear and a layout change cannot silently break pickups.

Today the pickup handler checks whether the item node's coli_cercle intersects a player tank's coli_cercle. It does this for several player combinations, depending on the branch. On a hit it parses task_buffer[tasknum_pN].data[17] as an int with the invariant culture, adds recovery, plays a sound, and writes the result back into data[17]. Then it sets picking to 1. The logic is fine. The trouble is that 17 is a magic number. It matches the tank's ammo slot only by convention, and every branch repeats it twice: once to read and once to write.

The cause is that the tank's data array is a loosely typed string bag with positional fields, and callers hard-code the positions. Other files do the same with 9 for HP and 23 for the god-mode flag. The tank type is the natural owner of that layout, so I am pointing every caller at named indices on CTank: AMMO_CNT here, and HP and FLG_GODMODE in the bullet and missile hit code. I still need to confirm that AMMO_CNT is 17 on CTank. If it is any other value, this stops being a pure rename and changes which field pickups modify.

I could instead add small accessor methods on the tank that parse and store ammo. That would remove the repeated int.Parse and ToString calls too. But it changes more surface, and it doesn't match how the other files are being converted. Swapping the literal for a named constant is a mechanical change that keeps behaviour the same. I could also collapse the near-identical per-player blocks into a helper taking tasknum. That is tempting, but it belongs in a separate refactor, so I'm leaving the structure alone.

The edge cases are the same as before. Parsing still uses CultureInfo.InvariantCulture on both sides. Whatever logic sits between the parse and the write-back is untouched. The tasknum_pN indexes into task_buffer are unchanged. Some branches check p1 and p2, some p2 and p3, some p3 and p4, some p4 and p1, and one checks all four. I must make sure I replace every occurrence, reads and writes alike. If I miss one, a branch could read the named slot and write back to 17, which would quietly lose ammo only when those two values differ.

Beyond this file, the bullet, missile and boss-missile handlers need the same treatment for HP and the god-mode flag, using CTank.HP and CTank.FLG_GODMODE. The boss missile uses an HP index on itself for its own health, which probably comes from a shared or inherited constant; that still needs a look. Anything else that indexes tank data numerically, such as the HUD and the tank's own update code, should be searched for and converted too, so the layout really lives in one place.

A test should confirm the behaviour holds. Set a tank's ammo field to a known value, overlap the tank with a pickup, and assert the ammo rises by exactly recovery. Also assert that the other fields are untouched, especially HP and the god-mode flag. A second check should assert that the named indices equal the positions the tank initialiser actually fills. That guards the whole conversion against an off-by-one in the constants.